The HUD back button only works if some code sets its target hotspot by hand. Each location should instead declare its own way back out, so the back button picks it up on its own when the location loads. A location with no way back should declare none. There is a second gap. When an action queue hides the HUD and later shows it again, the HUD should stop taking clicks while hidden and answer clicks again once it is shown. The world tests should cover both behaviours through the game's real mechanisms, without poking statics directly.

Today the back-button test sets `BackButton.BackHotspot` by hand from the "BackHotspot" collider and steps a second before clicking at (0, -330). Nothing in a real scene makes that assignment, so outside the test the back button has no hotspot to act on. The natural owner of "the way back out of this location" is the location's `Node`, so I'm giving it a `m_backHotspot` collider. Its Start then hands that collider to `BackButton.BackHotspot`. The handoff goes in Start rather than Awake because the scene's back button has to be awake first, and Awake already handles the location setup. I skip it for title-only nodes (`m_titleInitOnly`) and when no `BackButton` object exists in the scene. A location without a way back leaves the field null, so the button gets none.

In the world test, the setup keeps the hotspot object and assigns its collider to the Node found by name, instead of patching the static later. The test then clicks the button directly and expects `Application.loadedLevelName` to become `Start` after two seconds. That checks that Node's Start did the wiring. The extra one-second step only existed to let the manual assignment settle, so it can go.

The HUD test currently hides the HUD by setting `GameGUIManager.Visible = false` directly, which bypasses how content actually hides it. I'm building a queue of `ShowGUIAction`, a one-second `WaitForSecondsAction`, and a `ShowGUIAction` with `m_showGUI` true. Starting that queue hides the HUD, and the test checks that a click at (300, -300) doesn't reach the 3D button and that a stray `OnInputUp` doesn't press it. After stepping 1.1 seconds, the queue should have shown the HUD again and a click should press it.

That only holds if showing also restores interactivity. The HUD can still be non-interactive at that point, probably left so by whatever made it stop taking input. So `ShowGUIAction` sets `GameGUIManager.Interactive = true` whenever `m_showGUI` is true, in both `_StartAction` and `Skip`, so that skipping the queue leaves the same state. Hiding doesn't touch `Interactive`. Both tests still end by asserting `UnityHost.Errors` is empty.